In the dinosaur info dialog, and in the similar info and dinosaur detail dialogs, a short description that fits inside the clipped panel still gets a broken scroll range. The range can end up inverted, so the text slides oddly. Short text should simply stay put and not scroll.

Right now _SLIDE_LIMIT_UP is the word label's scaled height (relativeSize.y times localScale.y), minus the panel's clipRange.w, plus _SLIDE_LIMIT. _SLIDE_LIMIT_DOWN is set to _SLIDE_LIMIT. When the text is shorter than the clip height by more than _SLIDE_LIMIT, the upper limit turns negative. The scroll code then probably clamps against an inverted or nonsensical range and moves the panel wrongly. The fix is to clamp the upper limit at zero with Mathf.Max, which keeps the long-text case exactly as it is. I'd rather clamp the limit at its source than add a "text fits" branch in the update loop, because the update code can keep reading the two limits unchanged.

The same formula sits in InfoDialog and DinosaurDetailDialog, so all three need the same clamp. Tests should cover three cases: text shorter than the clip by more than _SLIDE_LIMIT, which should give an upper limit of zero, text exactly at the boundary, and long text, whose value should not change.